In the random shape fill effect, the random angle used to rotate each shape is stored in a local variable named `showTime`. The name suggests a timing value and misleads anyone reading the drawing code. The variable should have a name that plainly describes what it holds, with no change to the output.

In the shape drawing loop, after `g.ResetTransform()`, the code draws a random value from `rnd.NextDouble() * 360f` and stores it in `showTime`. It does this every time, even when `Straight` is set, so that turning `Straight` on or off does not shift the rest of the random sequence. When `Straight` is false, the value goes to `g.RotateTransform`, placed between two translations about the shape's centre. The name `showTime` has nothing to do with time. It is an angle in degrees, and it is unclear why it was called that. I'll rename it `rotation`, which matches its one use in `RotateTransform`.

This is a rename only. The random value is still drawn before the `Straight` check, so the number of `rnd` calls per shape stays the same and the layout stays the same for a given seed. Both uses of the name are inside this block, so nothing else has to change. A test, if one exists, should check that rendering with a fixed seed gives the same image before and after, with `Straight` both on and off.